Converting a work order into an invoice from the work-order dashboard has no automated test. The real flow asks a yes/no confirmation through a standard message box and then opens the classic invoice register. It should open that register already holding the work order's lines, with the right product codes and quantities. A regression here would show up as an empty register or wrong quantities at the counter. We want a test that drives the dashboard's convert button end to end and checks what lands on the register. The test harness must also be able to answer the confirmation prompt.

The test helper DialogCloser keeps a handlers map keyed by form type. OnOpen(Of T) registers a callback under GetType(T), and it closes the dialog when the callback returns True. That works for our own forms like frmInvoiceClassic, where I can name the type. The convert flow, though, first shows a MessageBox. The form behind a MessageBox is a non-public nested type, MessageBoxForm, found through GetType(MessageBox). I can't write it as a generic argument, so under the current signature I have no way to register a handler for it.

I see two ways to handle this. I could add a separate non-generic overload that takes a Type. Or I could add an optional Type parameter to OnOpen that overrides the key, with If(type, GetType(T)). I prefer the optional parameter. Existing call sites stay as they are, and the handler can still be typed as Form when the real type is hidden. The cast to T inside the wrapper still works, since the nested form derives from Form.

For the prompt handler, I set DialogResult to Yes and return False. Setting DialogResult on a modal form probably already ends ShowDialog, so the helper shouldn't also try to close it. The register handler reads every data row of flexGridInvoice from row 1, skipping the fixed header row. It records "plu xquantity" for each row, then returns True so the register closes and the test can go on. I still need to check how DialogCloser's loop acts when a handler returns False on a form that is already closing. I should also check whether the MessageBox's form type name is stable on the target framework. If the lookup returns Nothing, the If falls back to GetType(Form), and the handler would catch every form.

The test itself inserts an inventory item with UPC WO-CONV and a WorkOrder row, reading its id from SCOPE_IDENTITY. It adds one WorkOrderDetails line with quantity 3. It then hosts ucWorkOrder with a fresh MainScreen and calls Shown to load the grid. Next it selects the grid row whose InvoiceId matches the new order and clicks cmdConvertInvoice. The loop covers rows 0 through RowCount - 1 and compares the cells as strings, because the grid cell type may differ from Integer.

The assertion pins the exact array {"WO-CONV x3"}. Equality on the whole array catches missing lines, duplicated lines, and a wrong quantity all at once. It also catches a stray blank row, if the register's grid keeps a trailing empty row that would add an extra entry. If the register does add one, I'll have to adjust the loop. I won't loosen the assertion.